Several Pelrinex views expose their internal grid or list controls, along with operations like editing, showing, clearing or exporting the log, as internal members. Other code in the assembly can reach into and drive these views. They should keep those details to themselves so each view stays self-contained and easier to change safely.

Right now the club card log view exposes its DataGridView through an internal Grid property. It also marks ShowLog, EditSelected, ClearLog and ExportLog as internal. The card view has the same pattern with Grid and EditSelected, and the list-based view exposes List and UpdateView. Anything in the assembly can grab the grid or call these methods directly, bypassing the buttons and event subscriptions the views set up themselves. That widens the surface I have to keep stable. I'd rather the views own their controls and actions. So I'm dropping the accessor properties entirely and making the methods private. I'm not keeping read-only wrappers, because nothing should need them.

Before doing this, I need to search the assembly for any remaining uses of Grid, List, ShowLog, EditSelected, ClearLog, ExportLog and UpdateView outside their own classes. Tests or other forms may have used them. Those callers would have to go through the public events or the UI instead. Behaviour inside each view is unchanged, so the project compiling cleanly is the main check. Any existing UI test for export or clear should still pass through the buttons.